The FTP publisher's tests only cover an upload that succeeds. A login that is accepted but whose upload is refused for lack of write rights is untested. That failure must stop the run with an error, so a build is never treated as published when it isn't.

The current test starts a loopback pyftpdlib server over a served folder, runs FTPPublisherWorker against it and checks the uploaded files plus m_ChangelistId and m_Platform on the output. Nothing checks what happens when the server accepts the credentials but refuses the write. I add a second server on a fresh port from LoopbackServer.FreePort(), serving the same folder. It has user "builder" and password "secret" but no write flag, so that user probably gets read-only access. The worker runs with a PublishContext for changelist 42 on Win64.

The target folders already exist there, so directory creation is not what fails. The refused upload itself has to surface. FTP refusals come back through the request API as WebException, so the test asserts exactly that type, and the file needs System.Net. I still need to check that FTPPublisherWorker.Run has no catch that swallows the exception and carries on. If it does, it has to change too.